The bottom time bar and the bottom markers bar in this container are built from their own container-level controls, CfmTimeBarBottom and CfmMarkersBarBottom. These duplicate what the graph-level time and markers controls already do. The main view's top bars are moving to the shared graph controls as well. Everything in the UI should draw time and markers through one implementation, so the top and bottom bars look and behave alike and there is only one place to fix. The container should also stop importing namespaces it no longer uses, and its snapshot call should point at the current location of the snapshot helper.

Right now this container declares timeBarBottom as a CfmTimeBarBottom and the public field cfmMarkersBarBottom as a CfmMarkersBarBottom. Its designer-style initialization creates them as CfmUI.Containers.CfmTimeBarBottom and CfmMarkersBarBottom. The main full-featureset form is being moved from CfmUI.Containers.CfmMarkersBar and CfmTimeBarTop to CfmUI.Graphs.CfmGraphMarkers and CfmUI.Graphs.CfmGraphTime. If this container keeps the old bottom variants, the two ends of the screen use different classes for the same job. The old container bar classes then stay around for no good reason.

The fix is to retype both fields and their construction to CfmGraphTime and CfmGraphMarkers. One option is to keep the old names as thin subclasses or aliases of the graph controls. I'd rather not. It keeps the duplication in name, and the other callers are already switching to the graph types directly. The file already has using CfmUI.Graphs, so CfmGraphMarkers resolves without qualification. For the time bar I'll write CfmUI.Graphs.CfmGraphTime in full, to match the neighbouring fully qualified constructions. Because cfmMarkersBarBottom is public, its declared type changes for any outside code that reads it. I need to check those callers and confirm they only use members that CfmGraphMarkers also exposes. The same check applies to whatever properties the designer code sets on timeBarBottom further down, and to event hookups on either bar.

The snapshot drawing currently calls CfmUI.DataModel.CfmSnapshot.SnapshotOfControl. The helper is reachable as CfmUI.CfmSnapshot, so I'll point the call there. The arguments stay the same: target, canvas, the offset destination rectangle, and a null parameter. The dest calculation around it is left as it is.

While I'm in the header, I'll drop the imports that nothing in this file seems to need any more. Those are CfmShared.DataModel, Distributions, IpAlerts.Criteria, Log, Time, and CfmUI.Progress and HelperClasses. Before removing each one, I should build to confirm no type still resolves through it. A leftover reference to a logger or a time helper would otherwise fail to compile. The remaining imports, including CfmShared.Streams, CfmUI.StateMachine and CfmUI.Graphs, stay.

There isn't much logic to test here, but a few things are worth pinning down. The container should construct without throwing. The bottom time bar and the markers bar should lay out in the same table cells as before. The time range and markers they show should match the top bars for the same study. A snapshot of the container should still render the target controls at the expected offset. If other code reaches into cfmMarkersBarBottom, a quick check that adding or removing markers still updates it would catch a member the graph control lacks.